On the trend start/stop condition page, entering a threshold value that gets rejected still lets the user leave the page, because the page always reports success. A rejected start or stop threshold should keep the user on the page so they can correct it.

The page's finishing method sets `check` from `plicsMethods.ChangeVariable` for the "TrendStartConditionThresholdShow" value when `checkStart` is checked. For the stop threshold, the existing comment says the result is combined in with `&=`. Then it marks "TrendStopConditionThresholdShow" as `validModified`, resets `Modified` to 0, and returns a hard-coded `true`. So `check` is computed and then ignored, and a failed variable change never blocks navigation. The smallest fix is to return `check` in place of `true`. That sends the combined start/stop validation result back to the caller, and the comment describing this behaviour has to change with it.

One edge case I still need to look at is the path where neither checkbox is checked. `check` should probably start out `true`, or the page will refuse to advance with nothing entered, so its initial value needs confirming. A test should cover three cases. An invalid start threshold should return false. A valid start with an invalid stop should return false. Both valid, or both unchecked, should return true.